When a registered (登记) record is loaded into the registration screen, the item money and actual-paid fields show 0.00 instead of the booked discounted price. Staff then see the wrong amounts for a person who has already registered. Those fields should show the same discounted price a booking (预约) record shows, while the screen stays in add/remove mode.

When a grid row is picked, the switch on "记录类型" fills the price fields. The "预约" branch loads booked prices. The "登记" branch also sets txtYJMoney_item from "套餐价格" and loads the meal discount and the item discount, but it hard-codes txtMoney_Item and txtSj_Money_Item to "0.00". The idea was that only changes are priced. In practice the screen then shows zero for a registration that clearly has a price. I will fill both fields from regBF.getBookDiscontPrice(regID), which is probably what the booking branch uses, so the two record types show the same totals. The branch still disables simpleButton2, and IsAddOrSub for add/remove mode is unaffected. I also need to update the comment above the switch, since "zero amounts" will no longer be true.

I am not adding separate delta fields. Add/remove pricing probably comes from the combo rows themselves, and the combo lists were just reworked to share the ComColumns layout, which the screen copies by position. That layout still needs a check against the grid. A test should load a 登记 row and assert that both money fields equal its booked discounted price. A second test should load a 预约 row and confirm it is unchanged.